The enumeration test in the thread-safety tests releases the read lock with a manual Dispose call after the loop. If an assertion inside the loop fails, the lock stays held and can stall later checks. The test should release the lock however the loop ends. It should also show that the enumerator is meant to be used with a using block.

The test builds a TSEnumerator over ts.obj with ref ts.rw_lock and walks it with MoveNext. On each step it asserts that WriterGetsIn fails while the enumerator holds the lock. It calls enumerator.Dispose() only after the loop finishes. When Assert.False throws mid-loop, that Dispose never runs. The read lock is then probably never released, so the later Assert.True(WriterGetsIn(ts.rw_lock)) and the disposal of ts can misbehave and hide the real failure. I want the lock released even when the test body throws.

A try/finally would do this, but a using block says the same thing more plainly and matches how callers are meant to use the type. That needs TSEnumerator to declare IDisposable. Its Dispose method already exists, so the class declaration has to list the interface. The loop body and the assertions stay as they are. The test still pins down three things: no writer gets in during enumeration, seen matches ts.obj, and a writer does get in once the block exits.